In BuyFuelWindow, the gold-purchase confirmation and the per-frame timer update each store a localized word or a formatted value in a temporary local. They are then used only once. Inline these locals so the code reads more directly. Behaviour must not change.

Right now, the gold branch of the fuel purchase reads word 51 through GarageManager.instance.GetWordByID into a local called message. It then passes that local to MessegeWindow.ShowYesNoMessege together with CurrencyType.Golds, FuelGolds and FillTank. Update does something similar. It reads word 48 into label and formats Fuel.TimeleftToRefill with GameTools.FormatSecondsToMinutes into value. Then it assigns those two to TimerLabel.text and Timer.text. Each local is used exactly once, so the temporaries add lines without adding meaning.

I'm passing the calls straight into the method argument and the two text assignments. The call order inside Update stays the same: the word lookup comes before the time formatting, and both still come after RefillFuelBlinking and before Progress is set. I'm not caching the word lookups outside Update. That would change when the localization is read and could be a separate change. Nothing else in the file needs to change. A test only needs to confirm that the timer label and text, and the yes/no message content, come out the same as before.